Some local variables and parameters in the update flow and nearby code have vague or misleading names. Examples are `objects` for the signed update envelope, `value`, `pss` for a load time, and `phase` for a recording flag. Renaming them to say what they hold would make the code easier to read, with no change in behaviour.

In the update check, the result of `UpdateTransport.Check` sits in a local called `objects`. It is a `byte[][]` whose first two entries go to `UpdateManifest.Verify`, and the whole array is handed to `UpdateWindow`. The `UpdateWindow` constructor already calls that parameter `envelope`, so I'm renaming the caller's local to `envelope` to match. The null check, the cancellation check and the `Busy`/window guards stay exactly as they are.

The same cleanup goes into the other files. In the `UpdateWindow` constructor, `value` becomes `manifest` and is assigned through `this.manifest`. Elsewhere, `process` becomes `startInfo`, `phase` becomes `recording`, `pss` becomes `loadSeconds` (it holds `DiagnosticLoad()`'s figure), `read` becomes `update`, `value` in `FocusTarget.Capture` becomes `target`, and `models` becomes `showModels`. The main care point is shadowing. Inside `UpdateWindow` the parameter `manifest` now hides the field, so every use in the constructor must still refer to the right one. There is no behaviour to test; the build and the existing tests just need to pass unchanged.